The gameplay scripts indent with tabs while the rest of the C# code uses four spaces. Diffs are noisy and files render inconsistently across editors. Convert these scripts to four-space indentation with no behavioural change, so formatting stops showing up in reviews.

PathItem holds a serialized radius defaulting to 1f and exposes Radius, Position and a Position2d property that projects transform.position onto the x and z axes. Every body line in the class is indented with tabs. The same is true of CurveUp and the static PhysicsUtil helpers. Nothing is wrong with the logic; the problem is only that tab indentation mixed with space-indented files makes diffs and editor views inconsistent. I could set up an editor rule and leave existing files alone, but then the first real edit to each file would carry a whole-file whitespace change. Converting now keeps later diffs clean.

I will replace each leading tab with four spaces and leave every token as it is, including the SerializeField attribute, the field name radius and its 1f default. Those must stay identical so that values already serialized on existing components still bind. Other tab-indented scripts probably need the same pass, and that still needs a look. No test applies beyond checking that the project compiles and that a whitespace-ignoring comparison of each file comes out empty.